The ship-reload test in GameATests seeds a player-level config that has only a level 1 row. When it runs in the same process after earlier games, the player may already be above level 1, and the lookup then fails. The test should pass whatever level earlier tests left behind.

Right now ShipReloadClearsTheEarlierLoadBeforeLinking saves "GameConfigPlayer" with one entry, level 1. That is enough only if the player is still at level 1. Other test classes in the suite drive full games through the program: ship screens, story sweeps, battles. They probably leave session state behind, such as a higher player level, that this test then inherits. The level lookup needs a row for the player's current level, and that row is missing.

I could reset the player's level before this test. But I can't be sure which shared state the other runs touch, so I'd rather make the config cover every level the player might have. I'll build the JSON root from levels 1 through 99 with Enumerable.Range, which needs System.Linq. Each row carries only the level, like today's single row. The test should pass whether it runs alone or after the other game classes.